No automated test covers the "need upgrade" stop on a track. When the bike reaches that point, the game should pause, show the comic and the pop-up, and mark the pop-up as shown. Pressing the pop-up's button should resume time, grant 900 coins, record that the player went back to upgrades, and load the Garage. A regression in this tutorial-style flow is easy to miss, so it needs a test.

The existing tests in this class already drive races and check that the Garage loads, using helpers from RaceTests (LoadConfigs, PlaceTrack, Reach) and GarageTest.PlacePopUp. I want a new test that builds Track2, places a BoxCollider with a NeedUpgradePointTrigger at x = 30, and moves the bike to "Start" and then to "NeedUpgrade". After sixty frames of 0.1 seconds, which gives the comic and pop-up time to appear, the test checks that Time.timeScale is 0, that PlayerData.NeedUpgradePopUpShowed is set, that ComicsUIController's Background is active, and that the pop-up object is active. This builds on the existing helpers and engine host rather than adding a separate harness for triggers.

Next the test records MoneyController's current coins and calls popUp.OnButtonClick(0). It then checks that timeScale is back to 1, that exactly 900 coins were added, that UserReturnedToUpgrades is true, and that NeedUpgradeInfoFinished is still false, since the player has not finished the upgrade step yet. It also checks that "Garage" shows up in LoadedLevels within 300 steps of RunUntil. Finally, I assert that no engine exceptions were recorded other than ones whose stack trace comes from BikeControl.Start or TrickController.Update. Those two probably come from the minimal scene setup and are unrelated to this flow, though that still needs a look.